Routine, non-error operations have no fitting event category in the logging enum today, so callers have to pick a failure-flavoured name or fall back to the bare unspecified value. We want an explicit category for standard operations that logs as unspecified, so ordinary activity reads clearly and is never filed as an error.

The enum in ZentaTor.BriraTia.LogUtils works as a set of aliases. Many names, among them UnhandledProgramError, UnknownError, Failure, ThreadError and OperationError, all carry the value UnexpectedException. That lets call sites use a descriptive name while the log sees one underlying category. The nearest existing name for normal activity is OperationError, and it maps to an exception value, so using it for routine events would file them as errors. I'll add a StandardOperation alias set to Unspecified. Giving it a new distinct value would change how anything that switches on or groups by these values treats it. An alias keeps the logged value exactly what callers get today from Unspecified.

The edge case is duplicate values. Because StandardOperation equals Unspecified, calling ToString or Enum.GetName on that value can return either name, so any output that prints names needs a look. A test should check that StandardOperation equals Unspecified and does not equal UnexpectedException. The call sites in other files that should switch to the new name still need updating.